The loyalty list cells, the account loyalty screen and the referral share command all reach into a loyalty item by casting it to Voucher before reading its image path, name, subtitle, points, expiry date, status, tiers or link. Every one of those casts is a hidden assumption: if an item is not actually a Voucher, the cast throws at bind time or when the command runs. I want these screens to read those fields straight from the loyalty item, with no downcast, so the compiler checks the assumption. What users see for vouchers, promos and referrals should not change.

Right now the voucher cell's binding code casts `ViewModel.Loyalty` to `Voucher` for almost every field. That includes `ImageFullPath`, `VoucherName`, `Subtitle`, `VoucherPoint`, `ExpiredDate` and `VoucherStatus`. The grayscale check for promos casts `viewModel.Loyalty` the same way, even though that branch runs for `LoyaltyType.Promo` items. The account screen casts `x.Loyalty` to reach `Tiers`, and the referral share command casts `loyalty` to reach `Link`. A comment there already admits that the cast throws for anything that is not a Voucher and that the error ends up in `ThrownExceptions`. So the real trouble is that the declared type of the loyalty property does not match how the code uses it.

The approach is to make the declared type carry these members, probably the type of `Loyalty` across the other files, and then drop every cast. I choose this over adding `is Voucher` guards at each call site. Guards would scatter fallback behaviour through the UI, and a promo cell would show blanks instead of its status badge. Fixing the type once lets the compiler find every remaining cast. The `tab` switch in the account module also loses its `(int)` cast. That only compiles cleanly if `tab` is already an int, and the `case (int)BelbelorPointTab...` labels stay the same.

The logic itself should not move. `ImageFullPath` still goes to `VoucherImage.Source` only when `IsWellFormedOriginalString()` is true, and is null otherwise. `LblPoint` is still visible only for `LoyaltyType.Voucher`, with `FrameStatus` as its opposite. The status switch still maps "expired" and "used" to the same text and colours. The grayscale transformation is still removed before being re-added only for an expired promo. The tier check still compares tier names against `PatientLoyalty?.TierNow?.Slug`. Null handling also stays as it is: `ExpiredDate.ToDateName()` and `Tiers.Values` are still dereferenced without guards. I still need to check the other places that construct or cast loyalty items.

Tests should bind a voucher and a promo into the cell. They should assert the title, subtitle visibility, the point versus status-badge toggle, and the expired or used status text and colour. They should check that an expired promo gets exactly one `GrayscaleTransformation`, and that a malformed image path leaves the source null. For the account screen, a tier mismatch should raise the tier-names message and push nothing. For the share command, the body should still be formatted from `Link`, `Uuid` and `PointIn`.